After an account takeover the game returns to the title without contacting app/init again, so the session may still act as the previous player. Also, the go-to-adventure callback probably has no handler. Both should lead the player to the right place: a fresh start as the new player, and the quest list's area map.

Right now MAIN_MAP_ON_FIRST_VISIT_PLAY_PACK (81) only loads LOADING_TYPE.SPLASH, with no INITIALIZE request. INITIALIZE (76) runs the INITIALIZE connection but then loads LOADING_TYPE.NONE. GO_ADVENTURE (73) probably reaches no case at all. A takeover really needs both steps: app/init as the new player, then the title, whose tap brings up that player's home map. So I will make INITIALIZE request the connection with LOADING_TYPE.SPLASH, and make MAIN_MAP_ON_FIRST_VISIT_PLAY_PACK an alias of INITIALIZE. I will point GO_ADVENTURE at MENU1, whose handling should be the area map. The BUTTON_ACTION back keys get the same aliasing treatment.

Aliasing means any switch that has both names as case labels will no longer compile. That is why the separate MAIN_MAP case in HudManager has to go, and every other switch on these enums needs a look. Every existing INITIALIZE caller now ends on the splash instead of NONE, so I still need to check that this suits them. A test should check that the takeover callback issues the INITIALIZE connection and then shows the splash, and that GO_ADVENTURE behaves exactly like MENU1.